In the About box, clicking the web site link does nothing. The cursor flickers to busy and no browser opens. Clicking the link text itself doesn't respond either. Clicking either the panel or its label should open the company's web site in the system browser, since that is the point of showing the link.

Right now `pnlURL_Click` handles only `pnlURL.Click`. Its Try block sets `Cursor.Current` to the wait cursor and nothing else. The Catch that shows "Could not open web page!" can never fire, and the Finally probably just restores the cursor. The header comment even says the handler shows the wait cursor while handling the click. The label `lblURL` probably sits over the panel, so a click on the visible text goes to the label and never reaches the panel's handler.

I'll launch the site with `Process.Start` inside the existing Try. That way a missing browser or file association falls into the existing message box rather than crashing the About form. I'll add `lblURL.Click` to the same handler's Handles clause rather than writing a second handler, so both targets share the cursor and error handling. I'll also update the Effects comment to match.

Launching a browser is hard to pin in an automated test. Probably the best check is manual: click both the panel and the label and confirm the browser opens. Then click again with no browser available and confirm the message appears and the cursor returns to normal.